The PAF import has three problems. When an insert hits a constraint violation, the records count ends up below the number of rows actually written. Full-details imports still take the multi-thread copy path, when they should write straight from the reader. Destination database files that need a password are opened without it. The imported count should be correct, full-details mode should behave the same with or without threading, and password-protected destinations should work.

In the insert loop, `records++` runs only after `createCommand[cEntry].ExecuteNonQuery()` succeeds. The SQLiteException handler rethrows anything it does not treat as a constraint violation, and otherwise runs `records--`. A rejected row was never counted, so that decrement pulls the total below the real number of rows written. I could remove the decrement instead. I'd rather move the increment ahead of the execute, so the catch becomes a true rollback of an optimistic count. The surrounding code then stays shaped the same, and each comment says what actually happens. Rethrown errors still leave the count raised, but the exception aborts the import anyway. A test should insert duplicate keys and check that `records` equals the number of rows in the table.

In the read loop, the direct `BurstAddress` path runs only when `!multiThread`. Full-details mode should always take that path, so the condition becomes `!multiThread || fullDetails`, and the comment should say so. I still need to check that nothing later in multi-thread setup expects queued `AddressRecord` work in full-details mode. Finally, where `connDest` is built, I'll call `SetPassword(SQLPassword)` before `Open()` whenever `SQLPassword` is non-empty, so both connection-string branches are covered. A test should open an encrypted destination and confirm the open succeeds.